The data model constructors that build objects from parsed JSON dictionaries name their dictionary parameter `data1`. Examples are ActiveSkill, Evolution, Fusion, TransformEvolution, TransformFusion and NewMonster, with similar classes in other model files. The "1" suffix carries no meaning. It reads like leftover scaffolding and makes these classes look unfinished and harder to scan. The parameter, and the matching locals in the list-building helpers, should get a plain, consistent name across the model code. Behaviour must stay exactly the same: same keys, same defaults, same null handling.

Each of these nested model classes has a constructor taking a `Dictionary<string, object>` called `data1`. It checks for null, then fills properties through `JsonParser.GetString`, `GetInt` or `GetDouble` with a key and a default. ActiveSkill reads "level" and "skill_id". Evolution and TransformEvolution read "monster_id" and "material_pattern_id". Fusion and TransformFusion read "monster_id" and "monster_pattern_id". NewMonster reads "new_monster_id", "x", "y" and "scale", with scale defaulting to 1. A null dictionary skips the whole block, so strings stay null and numbers stay 0. The comments already say this, for example that Scale stays 0 rather than 1 when the dictionary itself is null.

Nothing here is broken at runtime. The issue is readability. `data1` suggests there is a `data2` or some numbered scheme, and there is none. Anyone reading the code has to check that. The same pattern repeats in the other model files: RoulettePoint, Reward, Monster, PassiveSkill, RuleSelectTarget, SkillScenario and others. There the local variable in the static list builders is also `data1`, cast from each list element before being passed to the constructor.

I'll rename to `data` everywhere, both the parameter and the casted locals. It's short and matches what the value is. I considered a more descriptive name like `json` or `dict`. `data` is the least surprising choice, though, and I want one name applied the same way everywhere. I'm not touching the body logic. The keys, defaults and null-guard structure all stay as they are, including the existing comments about null versus empty strings. Those comments describe real behaviour I'm not changing. I also won't switch the string defaults or make nulls empty as part of this; that would be a behaviour change and belongs elsewhere.

The main edge case with a rename is shadowing. Inside these constructors, a member called `data` on the enclosing class would be silently shadowed by the parameter. None of the bodies refer to anything but the parameter, so the rebinding is local. I still need to check that no enclosing class or base exposes a field or property named `data` that any constructor body relied on. In the list builders, the new local `data` must not collide with another local or parameter in the same method. The loop variables there are `pattern` and `objInList`, so that looks fine, but every file needs a look. Callers that pass the argument positionally are unaffected. If any caller uses a named argument `data1:`, it would stop compiling, so I should search for that.

The work spans several model files, not just this one. The Reward classes use both the `JsonParser.GetString(data, ...)` form and the extension form `data.GetString(...)`. The rename has to be consistent in both styles, and the extension-method calls have to resolve the same way after it.

For tests, this should be caught at compile time, and existing tests should pass unchanged. A small check that each constructor still produces the same values from a sample dictionary would pin the behaviour down. Examples: NewMonster scale defaults to 1 when "scale" is missing and stays 0 for a null dictionary; Evolution ids stay null for a null dictionary. That check would show the rename altered nothing.